When more than one NightLight exists, destroying any one of them clears the shared static light reference, even if it was a different NightLight that last started and is still alive. Each NightLight also drives its fade and enabled state through that shared reference, so instances can end up adjusting another object's light or hitting a null. Each NightLight should control only its own light. The static reference should be cleared only when the NightLight that set it is destroyed.

Right now Start stores GetComponent<Light>() straight into the static mLight, which the static light property exposes. Start then disables that light and reads its base intensity through the static. Later, when the intensity changes in the update path, the code writes intensity and enabled to mLight too. So with two NightLights, both update whichever light started last. Also, OnDestroy unconditionally sets mLight to null. Destroying the older instance therefore leaves the newer one, and any outside reader of NightLight.light, with a null light. The next intensity change then throws.

I'll give each instance its own Light field, mOwnLight, and use it for everything per-instance: disabling it in Start, reading the base intensity, and setting intensity and enabled. The static still gets assigned in Start, so "last to start wins" stays the same. OnDestroy clears the static only if it still points to this instance's light. I'll update the doc comment to match.

A test should start two NightLights and then destroy the first. It should check that light still returns the second's Light. It should also check that destroying the second then makes light null, and that each instance's intensity changes touch only its own Light component.